Every time a new piece of filing data is created for this product, the embedded template resource is read from the assembly and parsed all over again, even though its contents never change while the program runs. That makes creating data slower than it needs to be. The template should be loaded once and then reused for every later filing.

Right now CreateDataManager builds a new DataManager for each call, sets the year, edition, version and the product-specific MessageManager, and then creates a second DataManager. That second one only exists to Load the NEWDATA resource stream so that its T DataSet can be passed to TemplateT. The XML parse is the costly part, and its result is the same every time. I'll keep the parsed DataSet in a private static field and load it the first time it is needed. Later calls hand back the same instance.

Because every DataManager will then share one template DataSet, I still need to check how TemplateT is consumed. If anything writes into it rather than copying or merging out of it, one filing's edits would leak into the next. The shared loader also needs a look. It currently decides whether to merge into T with set != OldT, which is fragile when OldT itself is involved. Checking the element name directly (isT) is clearer. The null check isn't thread-safe, but this runs on the WinForms UI thread, so that is probably fine. A test should confirm that two managers get the same TemplateT and that the resource is parsed only once.